The GridEX rendering code relies on a shared helper class and a shared internal style base class whose names (`JNSAW`, `JNSI`, and the related `JNSS`) say nothing about what they are. Anyone reading group-row layout, cell code or style-class generation has to look up each one to understand the code. I want these shared types to have descriptive names, used consistently across the GridEX sources. Rendered output and runtime behaviour must stay exactly the same. The point is to make the grid's layout and styling code readable and safer to maintain.

The group-row renderer works out its layout through the helper class. It first takes `GridEX.GroupIndent` through `JNSAW.ayr` to get the per-level indent. It then multiplies that indent by the number of groups in the table, or by one fewer when `GroupRowVisualStyle` is `Outlook2003`, which gives `innerRowsMarginLef`. When `Row.Group.Index` is non-zero it subtracts `Index` times the indent. The same indent value sets the first `col` width and feeds the width of the following cell, together with `indent` and the strict-mode adjustment from `atm`. It also gives `groupOffset`, which is written as `MARGIN-LEFT`. Further down, the control cell width is the converted `groupStyles.indent` minus one, and the header child style is passed to `JNSI.GetGradientColor`.

None of this is wrong as logic. The trouble is that every one of these steps goes through `JNSAW` or `JNSI`, and the names give no hint of their role. `JNSAW` is plainly a static grab-bag of grid utilities: unit conversion, `IsNothing`, `SetStateBagCopy`, `fixKeyName`, `ConvertToType`. `JNSI` is the base class for the internal style-class objects, and `JNSS` is the interface that `GridEXCell` implements so it can own a style class. I'm going to rename them to `GridEXHelper`, `InternalStyleBase` and `IStyleClassOwner`.

I'm renaming the types themselves rather than adding a `using` alias per file or a thin wrapper. An alias would only help the file it sits in, and the old name would still show up everywhere else. A wrapper would duplicate every member and leave two ways to call the same thing. A straight rename keeps one name across the code base. I'm deliberately leaving member names such as `ayr`, `atm` and `a()` alone for now. Their meaning is still unclear to me, and renaming them in the same pass would widen the change and make it harder to check.

The references are spread across many files, not just this one. Places that still need updating include:
- the preview-row code, which uses the same `Outlook2003` indent calculation and types a local as `Janus.Web.GridEX.Internal.JNSI`;
- `GridEXCell`'s base-type list and its `_styleClass` field, plus its `IsNothing`, `SetStateBagCopy` and `ConvertToType` calls;
- `JNSCC`, which derives from the style base and calls `toPixels` and `fixKeyName`.

Fully qualified references like `Janus.Web.GridEX.Internal.JNSI` need the same treatment as unqualified ones, or the build breaks. Because the style base sits in the `Internal` namespace, I probably also need to check whether any reflection or serialization relies on type names. That needs a look before I'm confident.

The edge cases are about behaviour staying identical, not new logic. The `Outlook2003` branch uses `Count - 1` and the other branch uses `Count`. The `Index != 0` subtraction stays as it is. The `- (1)` on the control width and the `IsIE` and strict-mode adjustment of `groupOffset` also stay. None of this may shift. A rename can't change arithmetic, but a careless search-and-replace could touch a string or a similarly named identifier. So I'll keep to exact type-name matches.

The first check is that the project compiles with no remaining references to the old names. Beyond that, the most useful test renders a grouped grid and compares the HTML before and after. It should cover:
- both `GroupRowVisualStyle` settings;
- nested groups, so that `Group.Index` is non-zero;
- `RenderGroupRowsInStrictMode` both on and off;
- `RightToLeft` both true and false.

Checking the colgroup widths, `MARGIN-LEFT` offsets and generated style-class names byte for byte would confirm that only the names changed.